The four infection-model settings (minimum wet time, maximum break time, leaf drying time, humidity threshold) are stored under names that say nothing about what they hold. On the settings object they are Priority, Channel, Speed and Parity, and on the device record they are Level, Channel, Mode and Code. Anyone who reads the settings dialog, the upload path, the peak detector call or the tests has to keep a private map from one name to the next, and slips are easy to make. Rename these fields so each one carries its real meaning. The app must behave exactly as it does now.

The settings dialog loads and saves four values. On load it takes a stored byte, multiplies it by 12 to get minutes, and picks the matching "HH:MM" item. A comment gives the example of 20 becoming "04:00". On save it parses the text back into minutes and divides by 12. The humidity threshold is a plain two-digit number. The logic is sound, but it reads MainForm.settings.Priority for minimum wet time, Channel for maximum break time, Speed for leaf drying time and Parity for humidity threshold. Nothing in those names hints at that mapping, so the code is hard to check by eye.

The same problem runs through the rest of the code. The device state type declares Channel, Priority, Speed and Parity. The nested record used by the protocol host has Level, Channel, Mode and Code. MainForm copies Priority into Level, Channel into Channel, Speed into Mode and Parity into Code before sending Configure. The protocol's doc comment already explains Level, Channel, Mode and Code as minimum wet time, maximum break time, leaf drying time and humidity threshold. So the meaning is written down, just not in the field names. I'll name the fields after what they mean on both types: MinWetTime, MaxBreakTime, LeafDryingTime and HumidityThreshold. With matching names, each copy between settings and record reads as the same name on both sides.

I considered keeping the old fields and adding wrapper properties with clear names. I rejected it because that leaves two names for every value, and the confusion stays. A plain rename of the public fields is simpler. The byte layout does not move: payload offsets 0–3 and receive offsets 8–11 keep the same order, with only the names of the fields feeding them changing. One thing I still need to check is whether the settings are persisted by field name, for example through XML serialization. If they are, renaming could make existing saved values load as defaults, and I should look at how DeviceState is stored before I finish.

Beyond this dialog, the rename touches several places. These are the defaults factory (20, 40, 10, 90), the PeakDetector constructor call (it keeps the same argument order: break, wet, drying, humidity), the upload code, the Configure payload builder, the status parser, and the protocol doc comment. Both test files also assign these fields directly, so they need the same rename. The compiler will catch any spot I miss, because the old names will no longer exist.

The existing upload test is the right check. It sets 16, 33, 5 and 85, uploads, reads the record back as MinWetTime, MaxBreakTime, LeafDryingTime and HumidityThreshold, and restores the defaults. It should keep passing unchanged in meaning, which shows that each value still lands in the same wire position after the rename.